The offer battle test's effect-skipping helper no longer matches the result effect. The effect now scrolls the SNS view after creating the post, and the test's expected animation event sequence omits that step. The test needs to expect the real sequence so it passes and keeps guarding the flow.

SkipPlayEffect taps the skip-all button, then calls ClipEvent on Effect with the clip events it expects in order: Anim_LastHeroine_Init, Anim_LastHeroine_CreatePost, Anim_LastHeroine_EndAnimation and Anim_Result_EndAnimation. After that it taps the finish button and waits for Anim_Finish_EndAnimation. The last-heroine animation now fires Anim_LastHeroine_ScrollSnsView between CreatePost and EndAnimation. The expectation list no longer matches, so the helper probably stalls or fails at that point, depending on how ClipEvent treats an extra or out-of-order event. I still need to check that.

The fix is to add Anim_LastHeroine_ScrollSnsView into the ClipEvent arguments in that position. Dropping the ordered check or waiting only for the final event would be looser and would miss future ordering regressions. Nothing else in the helper changes. The finish step stays as it is. The test should pin down that the scroll event fires after post creation and before the heroine animation ends, even when the effect is skipped.